The hardware details reader and the preset group view model carry casts that the compiler does not need, such as casting null to a nullable type inside switch and conditional expressions. They add noise and probably trip the redundant-cast analyzer rule. They should go, with no change in what any of these members return.

In HardwareDetailsReader, the Defender and Secure Boot checks end their switch expressions with a `_` arm that returns null cast to bool?. The other arms give bool, true or false, and the result feeds a bool? target, so target typing already makes that arm bool?. In the storage-counter conversion, `temperature is 0 ? (int?)null : temperature` behaves the same without the cast, because temperature is probably already int? and so gives the conditional its type. In PresetGroupViewModel, TweaksUsed casts p.Tweaks to IEnumerable<TweakId> inside SelectMany. p.Tweaks probably already implements that interface, so inference picks TweakId without help.

I am keeping the casts that do real work. The (int?) casts around ToULong convert ulong? values. The (long) conversion of the summed error counts also stays. I am leaving `(long?)null` next to a plain long arm as it is, because the arms differ in nullability. This is purely cosmetic: everything must still compile to the same types. Existing tests on the registry outcomes (DWord values, a missing value, an unexpected value kind) and on TweaksUsed repeating shared ids should pass unchanged. No new test is needed beyond a build with no warnings.